The Outlook wrapper file carries using directives for namespaces it no longer draws on. They clutter the header and leave unneeded dependencies on view, logging, service and data-contract namespaces. The wanted outcome is a header with only the imports the file needs, and behaviour unchanged.

The header of this wrapper imports JalneTro.AddIn.Outlook.View, Shared.Exception, Shared.Logging, Shared.Service, Core.Document and Shared.DataContract. Nothing in the file's body appears to resolve any type or extension through those namespaces anymore. The rest of the Outlook wrapper code is getting the same tidy-up: stale usings are being dropped, ambiguous names are being aliased, and AddInBase is being pulled in via using static. So it makes sense to prune this file now, not leave it as the odd one out. I keep NetOffice, Shared, Extensions, Helper, RibbonFactory, Word and Shared.Document, because the body probably relies on them.

The risk is that removing a namespace hides an extension method or removes the only path to a type, or changes which overload wins. I still need to check for that. The file has to build with no new ambiguity between NetOffice and JalneTro names. A clean build is the real check here; no runtime test should be needed.